The screen-views proxy drops its parent's answer when asked for test data of any type other than the list type. It calls the base implementation and then returns null, so callers get nothing for types the base class knows how to serve. The proxy also still refers to the CAS info provider's result codes through the old SiebelInfoProvider namespace path, which no longer matches where that provider lives, and it pulls in a Windows Forms dependency it does not use. I want the proxy to build against the current provider location and to return the base test data for non-list types.

Today GetTestData in SiebScreenViewsProxy handles TESTDATA_LIST itself. It submits "GetData" through SiebelInfoProviderHelper.GetSiebelCASInfoProvider() and builds a list only when the result equals InfoHandlerSuccess, errMessage is null or empty, and data is non-null. Every other type falls to an else branch that calls base.GetTestData(testDataType) and ignores what comes back. testData starts as null and nothing else sets it on that path, so the method returns null for anything the base class could have answered. This is a plain bug, not a deliberate choice. The fix is to assign the base result to testData, and the same return statement then carries it out. The picklist and PDQ proxies make the same correction in their default branches, so the fix belongs in all three.

The result-code comparisons use SiebelInfoProvider.SiebelCASInfoProvider.ResultCodes. The sibling proxies now qualify the enum as Internal.SiebelCASInfoProvider.ResultCodes, so the provider type has probably moved into an Internal namespace that resolves from Rational.Test.Ft.Domain.Siebel. This file has to switch both comparisons too: the one in the datapool-building method that checks cas_ret, and the one inline in GetTestData. I could add a using directive or an alias for the new namespace instead. But qualifying with Internal matches the other proxies and keeps the origin of the codes visible at each call site, so I'll do the same here. Before building I still need to confirm that Internal resolves to the intended namespace from this one.

The System.Windows.Forms import appears to be unused. Nothing in the parts of the file I'm editing refers to a forms type, and the PDQ proxy drops the same import. Removing it cuts a UI assembly dependency from a domain proxy. I'll check the whole file compiles without it before I call that settled.

For consistency with the sibling files I'll also change the Object declarations to the object keyword: the constructor parameter theObject, the data local in GetTestData, and the result locals in the repository-name, by-index, UI-name and IsExists lookups. This has no effect on behavior. The String locals stay as they are, which matches the other proxies.

On edge cases: the list path keeps its current behavior. When the submit fails, errMessage is set, or data is null, testData stays null as before, and I'm not changing that. Only the non-list branch behaves differently. If the base class itself returns null for a type it doesn't know, the proxy still returns null, now because the base said so. The datapool method's nested checks on cas_ret, errMessage and data stay the same apart from where the enum name comes from.

A test should ask the proxy for a test data type other than TESTDATA_LIST and check that it returns exactly what the base implementation produces, not null. A second case should keep the list path in place: a successful GetData with no error text gives a populated list, and a failure result gives null. Running the same non-list check against the picklist and PDQ proxies would show that all three now forward the base result.